When a language dictionary entry is saved, the duplicate check looks only at the English word. Adding the same English word for a second language is wrongly treated as a duplicate. Uniqueness should be per English word and language, so every language can have its own translation.

Right now the validation takes the EngWord from the row and looks up a LangDictId in LangDict matching only that word. If it finds one, the Save path and the other path treat the row as a clash. Nothing in that lookup looks at the Lang column. So a word already stored for one language blocks the same word for every other language. It can also return an arbitrary id when several languages share the word, which would confuse the update-path comparison too.

The fix is to scope the lookup by language. I'll pass myLangDictRow["Lang"] into getLangDictIdByEngWord and add a Lang condition to the query, escaped with escapeQuotes like the word is. I'm keeping the existing string-built query style rather than reworking it here. The method is private, so the only caller to update is this validation. A test should show that the same EngWord saves under two different Lang values. It should also show that a second save with the same word and the same Lang is still rejected.